Every error report raised in this form, and in many other forms across the application, is labelled with the current company name followed by the fixed number 603. That number does not follow the application's actual version or update level, so logs from different releases all look alike. Nobody can tell which build produced an error without asking the user. The label should carry the application's real current value in place of the hard-coded one, and every handler should get it from the same place, so that reports stay accurate after each new release.

Each catch block in this form calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a space, and the literal 603. Most handlers write 603.ToString(), while one just appends 603 and relies on string concatenation. The same literal is copied into handlers all over the other forms, and in one cash-register form it is even the string "603". Since the number is typed in by hand in dozens of places, it has probably fallen behind the real release number, and updating it means editing every file.

I want one source for that value. Program.maj is the natural choice, because every form can reach the Program class and it probably holds the current update number. I replace the literal with Program.maj in each handler here and in the other forms, not just this one, so all reports agree. I could add a helper that builds the whole label. But the calls are one-liners and the label format stays the same, so a simple substitution keeps the change small and easy to check. I keep the existing style of each call. Where a handler used ToString, it calls Program.maj.ToString(), and where it relied on concatenation, it still does. That works whatever type maj has, as long as it is not null in the ToString case. That last point still needs a look. The comment near the first handler says the label ends in 603, so its wording still needs a look too.

Other files not shown here probably repeat the pattern, so I should search the whole project for remaining 603 labels, both the number and the string. A test should force an exception in one of these handlers and check that the label passed to ClassErreur.Erreur is the company name, one space, and the current value of Program.maj, not 603.